The probe polling can get stuck. When a probe replies with an ID we do not know, the response handler throws. The error is logged and the loop goes straight round again, so the log fills up fast. The read routine also never returns while the serial port stays closed or keeps throwing. Unknown replies should be ignored, errors should not flood the log, and a read on a dead port should give back whatever it has.

In the response handler, the probe is matched by the ID parsed out of the reply with AsciiMetin, not by item.Adres. ProbeBul returns null for an unknown ID, and the code dereferences the result twice when it sets OkunanVeri and Durum. A garbled or foreign reply therefore throws a null reference exception. The catch logs it to errorlog.txt and the outer loop carries on with no pause. Any repeating failure turns into a tight loop that keeps writing to the log. I'll call ProbeBul once, keep the result, and skip the update when it is null. That is quieter than throwing and fits the intent of the existing comment. I'll also sleep for a second in that catch so repeated faults are throttled instead of spinning.

The read loop has two ways to never exit. One is the else branch: it calls PortBase.OpenPort forever while the port stays closed. The other is the catch, which just logs and loops. I'll check IsOpen after the reopen attempt and break if the port is still closed. I'll also break in the catch. Either way the method returns Temp with whatever was gathered. Callers probably need a look to confirm they cope with a partial or empty result. Tests should cover an unknown probe ID leaving the probes untouched, a port that won't reopen ending the read, and an exception mid-read returning the partial buffer.